In the battle scene there is no way to back out of the card chooser. Once a level starts, the player can sort or repick seeds but cannot go back to the level select screen.

The tablet layout (the `pingban` save option) also needs to work here. With it on, the battle should still start and play, with the camera, sun counter, shovel and tool banks, wave bar, level label, subtitle and coin bank all moved and scaled for the taller view. At the moment those pieces are not handed to the layout code. The coin bank also cannot be placed as separate parts, since its frame and its number are not separate objects.

Right now the card chooser (`xuanka`) builds a reverse-sort button, a repick button and the seed scroller, but nothing to leave the level. The coin bank is a single inactive object at (-3.9, -5.01) with its label at that object's origin. The subtitle `zimu` has no parent. When `First` is wired up it gets `gm3`, `anniuGroup` and `ziwuti3` (the card canvas), but `ziwuti1` and `ziwuti4` through `ziwuti12` are never assigned.

`First`'s tablet path repositions the objects held in those fields. Because they are unassigned, turning on `pingban` probably either throws or leaves the HUD where the phone layout put it. The fix is to hand over the pieces that already exist: the sun text, subtitle, wave bar, level label, both shovels, the hammer and the glove. I still need to check that the field numbering matches what `First` does with each slot.

The coin bank has to give two separate things to the layout: the frame and the text. So I'll make the bank an inactive container at the origin. The frame becomes one child placed at (-3.9, -4.4) and the label a sibling child at (-3.774, -4.28). Keeping the label as a sibling of the frame, rather than nesting it inside, lets `First` move or scale each one without the other inheriting it, while the bank still shows and hides both together. I'll also parent the subtitle under `canvasCard`, which I expect lets the tablet layout place it relative to the canvas. I still need to confirm the subtitle looks unchanged in the phone layout.

For leaving, I'll add an `Anniu` button in the chooser next to sort and repick, at (5, 3.3), with button kind 17 and the label "返回选关". I need to verify that kind 17 is the handler that loads level select. The chooser slides in and scrolls, so the button should sit among the other chooser controls and not over the scroll area.

Tests should pin down three things. First, clicking the new button from the chooser lands in scene `Xuanguan`. Second, with `pingban` set in the save, level 0 reaches `gameState` 2, the camera is at orthographic size 5.8, and `ShovelBank` sits at (7, 4.55, 0). Third, a plant can still be placed in that layout, which shows the moved objects did not break input.